Building a raster form from a pattern no longer works with the current needle data model. The selection kind it checks for and the needle data kinds it handles have been renamed or restructured. There is no pitch data any more, and the single colour key is now split into a front and a rear colour index. Raster forms made from a selection should again get the right selected rectangle and carry over both colour indices, so that forms keep their colours on both needle beds.

To size the rectangle, the code reads each row's `INeedleDataSelection`. If the row contains the "selected" kind, it widens `topRowIndex` and the left and right column bounds. The left scan runs up to `Math.Min(leftColumnIndex, selection.Length)` and stops at the first match. The right scan walks down from `selection.Length - 1` while the index is still above `rightColumnIndex`. Later, a switch over `NeedleDataKind` groups the pitch kinds, `ColorKey`, `FormBorderColorKey`, `Transparency`, `FormMarkKey` and others into one branch, probably the set of kinds copied into the form. The selection kind is now called `Selection`, the pitch kinds are gone, and the colour key has become `ColorIndexFront` and `ColorIndexRear`. So these references no longer match the model.

I am keeping the logic as it is and only moving to the current names. The three selection checks compare against `SelectionKind.Selection`, and the bounds and break conditions stay the same. In the switch, I drop the pitch cases and put the front and rear colour indices where `ColorKey` was, so they go through the same branch as the border colour, transparency and mark keys. I will add a short comment that the pitch kinds are no longer handled. Other switches or lookups that still use the old kinds probably need the same update, so I will search the project for them.

Tests should check that a needle-level selection widens a rectangle already set by row and column selections. They should cover selections that touch index 0 and the last needle. They should also check that both front and rear colour indices reach the raster form, while the border colour, transparency and mark keys still come through.